Opening the clan treasury screen does not reliably show the budget data the server sends back, such as time left and gold limit. The screen can come up empty or stale. The treasury UI should always show the data from the response once it opens.

Right now the response handler fills a pdata object from clan_budget. It then looks up the UIClanTreasury component through ActionManager.Instance.State.GetSceneComponent and calls Set(pdata). Only after that does it call StateMachine.LoadScene("UIClanTreasury", true) and poll SceneReady with Request_number. So the lookup runs before the scene is loaded. The component probably doesn't exist yet, or it is a leftover instance, so the data is lost or a null lookup throws and the state never becomes ClanTreasury.

The fix is to move the Set call to after the wait loop, just before the state changes to GameState.ClanTreasury. That way the data goes to the component that is actually live. I'd rather do that than cache pdata and push it in from the scene's own init, because the wait loop is already there and the other handlers probably follow the same load-then-set pattern. A test should open the treasury with a fresh scene and check that can_budget_time_left and gold_limit show. It should also check that the state ends as ClanTreasury.